AddOffset in the CryptoApi helpers is hard to read. Its parameter is named pcbData even though it takes any pointer, and it passes the value through pcbData2, offset2 and pcbData3 before returning. Give it clear names and a compact body, and keep the pointer arithmetic exactly as it is.

AddOffset adds a signed int offset to an IntPtr. It converts the pointer with ToInt64 and casts it to ulong, casts the offset to ulong, adds the two inside an unchecked block, and builds a new IntPtr from the sum cast back to long. The comment explains the negative case: the offset becomes a large unsigned value and the sum wraps, so it works as subtraction. On a 32-bit process the IntPtr constructor throws if the result does not fit. None of that is wrong. The name pcbData suggests a count-of-bytes pointer, though, and the chain of numbered temporaries hides how simple the expression is.

I will rename the parameter to pointer and fold everything into one return expression inside the same unchecked block. The casts and their order stay the same, so the wrapping and the 32-bit throw stay the same, and the comment still holds. Parameter renames can break callers that pass the argument by name, so call sites probably need a quick look. A test should check that a positive offset adds, that -16 from 0x1000 gives 0x0FF0, and that a zero offset returns the same pointer.